Localized text is fetched through several different method names on the localizer, including GetString, Get and Translate. The call sites in the note blocks, workspace commands, note commands and the theme dialog do the same job, which is to look up a key with an index and a flag, but each uses a different name. That makes the code harder to read, search and maintain. Every localization lookup should go through one consistent accessor. The strings users see and the arguments passed should stay exactly as they are.

In this file, the two text-returning members each branch on AgentEnvironment.ActiveEditor.Request.ResolveNoteIds. Every branch calls Localizer.GetString with an unscrambled key, an index (0 in the first member, 1 in the second) and false. Other files do the same lookup under other names: Localizer.Get in the workspace commands and the theme dialog, and Localizer.Translate in the note commands. These spellings are probably all the same operation, and having them side by side is the real problem. Nobody can grep for "where do we localize" in one pass, and it is unclear whether the variants differ in behavior.

I will settle on GetText as the single name and rename every call site to it. I could keep GetString here and convert the others, but GetText reads more clearly, and the sibling files are moving to it anyway. The arguments stay exactly as they are: the same Unscramble calls with the same literals, the same index, and the same false. The strings themselves are left untouched. Only the method name changes, so the branching on ResolveNoteIds is unaffected.

Still to check: the Localizer class must expose GetText with the (string, int, bool) signature. The old GetString, Get and Translate either need removing or need to forward to it. Any remaining callers elsewhere in the project still need a look so the build doesn't break. A test should confirm that for each ResolveNoteIds state, both members return the same text they did before for indices 0 and 1.